When loading bail notes fails (for example, the database can't be reached), the small progress window stays open over the form with nothing left to close it. The positions dialog opened from the note lists is also never disposed after it closes. The progress window should always close, even when the load throws, and the positions dialog should be released after use. Tests should cover both.

In both ZaladujNoty and ZaladujNotyDostawcy the progress window is closed with p.Zamknij() right after ZaladujNotyKaucyjne returns. If that call throws, the close is skipped and the FmProgressMaly window is left behind. Wrapping the load in try/finally closes the window on either path and still lets the exception reach the caller. The dialog forms shown after a Retry check are never disposed, so I'll dispose them once the result has been read. To test the progress fix, I'll add a helper, ZostajeOknoPostepu. It points ZWSprzedaz.Polaczenie at port 1 so the connection fails, asserts that the action throws, restores the connection string in a finally, and reports whether any FmProgressMaly is still in Application.OpenForms. Unchecking cbU or cbUD triggers the reload.

Once the dialog is disposed, existing tests can no longer read the positions list through the returned window afterwards. So ZamknijOkno gets an optional przedZamknieciem callback that runs just before Close. The tests then capture the rows through it and can assert okno.IsDisposed. The callback defaults to null, so callers that pass only the action keep working unchanged.